The database comparison tests create two scratch databases on the MariaDB server, cmp_current_9915 and cmp_client_9915, and add two rows to the log-table list in srv_01_def.def_0044_log_tables. Nothing removes any of this afterwards. The server is left with stray databases and entries in its shared log-list table after the tests run. Each test should clean up after itself so the server ends in the same state it started in.

Right now the setup step (MakeDatabases, called from the constructor or setup sub) does several things on MariaDB through the Scalar helper. It creates the two cmp_*_9915 databases and their tables. It also REPLACEs rows 99151 and 99152 into srv_01_def.def_0044_log_tables. The test class never undoes any of it. The test framework is probably xUnit, where a new class instance is made per test. The natural place for per-test teardown is therefore IDisposable.Dispose, not a separate cleanup method that every test would need to call by hand. I'll make DbCompareTests implement IDisposable and run one Scalar call from Dispose.

That call deletes the two log-list rows by their mautono values and drops both databases with DROP DATABASE IF EXISTS. With IF EXISTS, teardown won't fail when setup broke partway through, or when a test already dropped one of the databases. The delete is keyed to exactly 99151 and 99152, so real entries in the shared table stay untouched. Scalar's connection string already sets AllowUserVariables and runs multi-statement text, so the three statements can go in one call, the same way setup sends them. A check worth adding is that after a test run, neither database exists and neither log-list row remains.